Several power-up behaviours misbehave in ways the current tests don't catch. A power giver that regrows after being used may not be back at its original size when it reports Ready. A racer in a position the power table has no entry for shouldn't have its equipped power replaced. An EMP bomb whose user disappears should vanish too, along with its placed-loop sound. The hook should grab the nearest car ahead, not a car behind. A wall touched at two points should count as one hit. These cases need fixing and pinning down with tests.

I'm starting with the power giver because the growth bug is clear in the code. While Growing, it moves localScale toward m_startSize with Vector3.MoveTowards and a max step of Time.deltaTime / GrowTime. That step is a distance, and the scale starts at zero, so reaching full size takes GrowTime times the magnitude of m_startSize. The state change is driven by m_growingTimer passing GrowTime. So any giver whose start size has a magnitude above one turns Ready while still undersized. Scaling the step by m_startSize.magnitude makes the full size arrive in GrowTime. I could instead snap the scale to m_startSize at the transition. But that would hide a visible jump, while scaling the step keeps the growth smooth. In the existing test I record the scale before the giver is consumed. After it reaches Ready and the particles play, I assert the scale equals that recorded size.

For the power draw, the existing loop checks which IDs each listed position can receive. It doesn't cover a position that has no table entry. I want to set the position to 5, with the comment that it has no entry, and mark the power ready. The equipped power should then be the very same object as before, so Assert.Same fits better than comparing IDs. The current draw probably falls through to some default or throws. The fix belongs in the drawing code, which I still need to inspect.

For the EMP bomb, the danger is an orphan. After the user is destroyed, the bomb probably keeps running and its placed loop keeps playing, because nothing releases it. The test uses the bomb, destroys Player, and waits 0.1 seconds. It then expects no EMPBomb to remain. It also expects the FMOD event description for the EMP placed loop to report no instances, which checks the sound directly rather than only checking that the component is gone. The bomb probably has to check its owner and stop and release its event instance when it destroys itself.

For the hook, one bot tells me nothing about how the target is chosen. I'll race on Hard, which probably gives three opponents. I'll place one 4 units ahead, one 8 ahead and one 8 behind, and expect the 4-unit car to lose its drive force and my car to be pulled toward it. If the target selection ignores direction or takes the farther car ahead, this catches it. The car behind checks that being close but behind does not count.

For the wall, the test feeds collisions by layer and impulse and waits for a new step each time. For layer 9, I'll pass the same contact twice to mimic a wall touched at two points. The handler probably loops over the contacts and reacts once per contact, giving a double response. It should react once per collision. The audio and x-ray fixes are separate; their own tests cover them.